When a guide step is shown through the highlight path, its step is never marked as executed, unlike other ways guides are triggered. The game then doesn't record that the player saw that step. That can lead to repeated guides or broken follow-up logic. These steps should be recorded when they are displayed.

In GuideManager there are two nearly identical branches where a guide target is found. Each calls GetGuideComp(_currentId) and, if the component is not null, calls b.OnHighlight(). It then re-parents the clone root under _mount and changes the layer of _currentGuide's game object to match _mount. Neither branch calls ExcuteGuide for the step id t.id, so the step's execution bookkeeping probably never runs on this path. I would still need to check what ExcuteGuide does exactly, whether it saves progress or fires events.

I'll call ExcuteGuide(t.id) in both branches, inside the null check, right before OnHighlight. That way it only fires when a highlight actually happens. I'm keeping the change to the call site rather than moving it into OnHighlight, because the component shouldn't know about manager-level step tracking. One edge case still needs a look: ExcuteGuide might itself change _currentId or touch _currentGuide before OnHighlight runs. A test should show that highlighting through either branch marks t.id exactly once, and that nothing happens when the component is null.